On a flight's detail page, a plan with a paid approval currently shows only a bare payment status such as "Awaiting Approval" or "Paid". The page's own card template also has the selected service level, the cost, a captioned status, the totals, and a way to reach the zone's manager, and none of that appears. Operators can't see what they owe or who to ask about an approval. The card should show all of this, with the zone's contact email opening an email when tapped. Once paid, the order total should remain and no outstanding amount should show.

Today the flight report detail page for a charged plan renders the payment status as a plain label. The existing payment test checks for "label Awaiting Approval" after tapping the flight and "label Paid" once the card is saved. So the status text reaches the screen, but without the caption the template gives it, and nothing else from the card (service level, service name, cost, totals, contact) is rendered. The page is probably binding only the status and ignoring the rest of the template.

The card needs several things. It has to show the selected service level and the service's name and price, for example "Standard approval: Rose Bay water aerodrome" at $27.50. The status should sit under its caption, so in the test app, which prints resource keys, it reads "FlyNow_Ecommerce_PaymentSummary_StatusAwaiting Approval". After that come the contact, then a total-with-tax row and an outstanding-total row, each with its amount. The contact is not part of the order itself. It belongs to the zone's manager, so the app has to fetch it from the zone's public contact endpoint, /v1/zones/rose-bay-wa/public/contact for this zone. The alternative is carrying the contact along on the order or approval data. I'd rather ask the zone, because that keeps one place where a manager's contact lives. Tapping the contact should open an email to that address with a subject, rather than only displaying text.

There are edge cases. A zone may have no contact, or the request may fail. In either case the card should still render and the page must not print an error, since the tests assert no "! " appears. A paid order is different from an unpaid one: the total stays, but the outstanding row should drop out entirely instead of showing $0. The order in which rows appear matters too, because the card follows the page's template. I also need to make sure the retry-payment flow still shows the status correctly after returning from the web card save without a card.

The existing payment test must change with this. Its status assertions become the captioned forms ending in "Awaiting Approval" and "Paid". I'll add a check that, when paid, the total-with-tax label is followed directly by $27.50 and then the airspace alerts toggle, with no outstanding row between them.

A new test should plan a charged flight at Rose Bay and open it from the logbook. It should pin down the full sequence of card labels and amounts with a regex, and it should check that the contact label is tappable. Tapping it must produce "email to approvals@rosebay.example subject". The test should also check that the server log records the GET of the zone's public contact returning 200 and that no errors are printed. Pinning the log line makes sure the contact really comes from the zone's manager and is not hard-coded.